Unticking the include box on a folder in the components grid also unticks unrelated sibling folders whose names merely begin with the same text. For example, excluding "bin" also excludes "bin2" and its files. Only the folder itself and what lies under it should change.

When the include cell (column 9) of a folder row is left, the handler takes that row's path from column 0. It then walks every row in dgvComponents and copies the value to any row whose path Contains the folder path. That substring test is too loose. A sibling such as bin2 contains "bin", so it gets the folder's value even though it is not beneath it. The fix is to match rows whose path equals curPath, or starts with curPath followed by Path.DirectorySeparatorChar. The separator is the key part, because a bare StartsWith would still catch bin2. The current-row exclusion stays. I'm assuming stored paths use the platform separator, and that probably still needs a look.

The existing test currently builds a tree without any prefix-sharing sibling, so it can't catch this. I'll add "bin2/x.txt" to it. Instead of asserting the whole column in grid order, I'll look up each row by name and assert that bin, b.exe, lib and c.txt turn False while bin2 and x.txt stay True.